The code that builds firmware-update packets uses local names that make it hard to follow. The per-mode segment size is called DIVIDE and the segment count is TOTAL_SEGMENT_NUMBER. Both are written like constants, but each is a local set on every call. The summed data bytes are called arrSum, and the mode and kind taken from a queued request carry an unclear "plug" prefix. Please give these locals names that say what they hold, so the segmenting and checksum logic reads clearly. Packet contents and behaviour must stay exactly the same.

GetUpdatePacket opens the update file and uses partitionMode to pick a segment size of 64, 32 or 16, with 64 as the default. It stores that size in both dataSize and a local named DIVIDE. It then counts the segments by dividing the file length by that size, adding one, and taking one back when the length divides evenly. A requested segment number at or above the count throws. The last segment shrinks dataSize to the remainder when there is one. The method seeks to size times segment number, reads the bytes, and sums them into a UInt16 that wraps past 65535. The packet is built from FileSize, the segment number, that sum, then the mode and kind bytes. The queued-request path reads the segment number, mode and kind from RequestSegmentList, advances listPosition, and calls GetUpdatePacket.

Nothing here is broken. The problem is readability. DIVIDE and TOTAL_SEGMENT_NUMBER are in upper-case constant style, yet both are assigned inside the method and DIVIDE changes with the mode. A reader who sees them in the seek or the bounds check may take them for fixed values. arrSum hides the fact that this value is the checksum sent in the packet. The "plug" prefix on plugMode and plugKind says nothing about where the values come from. I will use segmentSize, totalSegmentNumber, checkSum, requestMode and requestKind, in the camel case the other locals use. The comment above the count calculation mentions DIVIDE by name, so it has to change with it, or it will point at a name that no longer exists.

The code invites more. I could replace the add-then-decrement count with a single ceiling expression, or map the enum straight to a size without the switch. I am leaving the logic alone on purpose. The rounding, the exact-multiple case, the default of 64 and the remainder handling for the last segment all stay as written. A rename-only change can be reviewed by checking that each old name maps onto exactly one new name, which cannot be done if the arithmetic moves at the same time. Any rework of the arithmetic can come separately, with its own tests.

The same cleanup runs through related code. FRAM GetEnable and GetData take a parameter named Size, and it becomes size. The MD5 digest copy is named plugMD5Array, and it becomes md5Digest. The XML define expansion loop uses a bare flag, which becomes expanded. The status-map setters drop a (int) cast on segmentNumber when indexing StatusMapping; I should confirm the indexer accepts the type directly so the cast really is redundant. The picture filename property returns its concatenation directly instead of going through a temporary. None of these change results.

One name needs care: the new locals must not collide with anything already in scope. checkSum and segmentSize are new within GetUpdatePacket. In the request path, requestMode and requestKind sit beside segmentNumber, which is already in that scope but keeps its name. Because GetUpdatePacket reads dataSize, FileSize, mode and kind directly, those names stay as they are.

A test should check that packet bytes are unchanged for a fixed input file. It should cover a file whose length is an exact multiple of each segment size and one with a remainder. It should cover the first segment, the last full segment and a short last segment, and check the dataSize that comes back. A segment number equal to the count must still throw the same exception. A segment of high bytes that pushes the sum past 65535 should show the checksum wrapping as before. Running requests through the queue and wrapping around the list should produce the same sequence of segments as direct calls.